Push notifications do not work end to end in the legacy Android app today. After login the device never registers for push, and case notifications are neither stored, counted nor shown. Logout does not deregister the device. Users should get case notifications after signing in, be able to open them, and stop receiving them once they log out. Push calls should go to whichever environment is selected on the QA screen.

Right now the application's startup runs InitDependencies, then RegisterServices and RegisterPendo. Firebase is never configured, so the messaging token that push registration sends has no configured Firebase app behind it. The container also has no Firebase configurator, so no shared code can resolve one. I will register FirebaseStaticConfigurator as the FirebaseConfigurator. Its parameters are the base context and DebugPresetRemotes.SelectedEnvironment, so the Firebase setup follows the environment chosen on the QA screen and not some fixed default. I will then call FirebaseManager.ConfigureAsync right after the container is built and before RegisterServices. It has to come after the container is built because ConfigureAsync probably resolves the configurator. I fire it without awaiting so startup does not block. The catch is that a token request made before configuration finishes may have to wait or retry, and that needs a look.

Other pieces change too. The session handler registers on Authorized and deregisters on LoggingOut before signing out. The Firebase service stores and posts case notifications. The menu resets on logout. A test should pin down one registration carrying the user, the device id and the Firebase token. It should also pin down the stored and posted case notification, the unread count going from 1 to 0 when the notification is opened, and deregistration on logout.